Run properties (w:rPr) and paragraph properties (w:pPr) keep their children in the order the caller added them, not the order ECMA-376 requires, so documents can be schema-invalid. Only section properties sort correctly today. All three containers should produce schema-ordered children.

Today the section properties container's Insert ranks each element by the ElementName of its XmlRoot attribute against its `order` array. It then puts the element before the first existing one with a higher rank. The run and paragraph containers just call Elements.Add, so setting font size before colour writes sz ahead of color, which CT_RPr forbids. Rather than copy the Rank logic into two more classes, I'll move it into one internal generic helper that takes the list, the element and an order array. I'll add Run (CT_RPr) and Paragraph (CT_PPr) order tables beside it, and this class will pass its own `order`.

There is a latent bug to fix on the way. If an element's name is missing from the order array, Array.IndexOf returns -1, so that element sorts to the front. Unknown elements should instead rank as order.Length and go to the end. FindIndex searches for a strictly greater rank, so elements of equal rank keep their insertion order. The existing run-property test needs updating to expect Bold, Italics, Color, FontSize, Underline.